The enemy death-drop code uses an unclear local name, `position3`, for the spawn point of heart and coin pickups. I want clearer naming so the drop logic reads plainly and matches the naming cleanup going on across the other scripts, without changing gameplay behaviour.

When an EnemyBomber dies, it builds a Vector3 from the enemy's x and y with z forced to 0. It awards 15 exp and calls DestroyObject. It then rolls a 30% chance for a heart and, only if that fails, a 50% chance for a coin, and spawns the pickup at that vector. The local holding the vector is called `position3`. The trailing "3" is unclear and only makes the line harder to read, since the type already says it is a three-component vector. I will rename it to `position` in the declaration and at both Instantiate calls, and leave the other statements and their order alone.

This is a pure rename, so the drop logic and odds stay as they are. Nothing outside the method sees this local, so no other file needs to change for it. EnemyShooter has the same pattern, except that it awards 20 exp instead of 15, and gets the same rename so the two scripts stay consistent. A test would only need to confirm that drops still spawn at the enemy's x and y with z = 0, and that heart and coin never spawn together.